The goods-check screen has three problems. The submit confirmation pops up as a plain message and not as a yes/no question, even though confirming triggers the upload. The list loads without being tied to the current order. Pressing edit opens the edit page without saying which manifest to edit. The wanted outcome is that submit asks for confirmation, the list shows the current order's goods, and edit opens the first ticked manifest or warns if none is ticked.

Right now the upload confirmation calls MessageBox.ShowMessage with a title, and a comment notes that the confirm callback still fires the upload. That is the wrong dialog for an irreversible submit, so I'll switch it to MessageBox.ShowQuestion with the same text and keep the callback that calls UpLoadEvent. ToEditWare only calls BackButtonScript.LoadPage("WareEdit"), so the edit page has no idea which record to open. InitData submits the CDataWindow without setting orderId, so the query probably isn't scoped to the order.

For edit, I'll read table.GetSelectedRows(). If nothing is ticked I'll show the existing warm-tip message and return. Otherwise I'll store the manfstSeq of the first selected row under "manfstSeqTxt" through LocalInfoAccess. Editing only the first ticked row avoids building multi-select editing. The WareEdit page still needs checking to make sure it reads that same key. In InitData I'll set "orderId" from LocalInfoAccess before Submit. Tests should cover that an empty selection blocks navigation, that the first selected row's manfstSeq is stored, and that the data request carries the order id.